When wkhtmltopdf hangs and never finishes, the PDF conversion helper waits forever instead of giving up after its configured timeout. The hung request and the converter process both stay alive. The helper should stop a converter that runs past the timeout and report the failure, as it is already meant to do.

Right now the helper starts wkhtmltopdf and immediately blocks on `process.StandardError.ReadToEndAsync().Result`. That call only returns once stderr closes, which normally happens when the process exits. If the converter hangs, the thread sits on `.Result` forever and never gets to `WaitForExit(Timeout)`, so the `Kill` path cannot run. The timeout check is in the code but cannot be reached in the case it exists for.

My fix is to start the stderr read as a task, go straight to `WaitForExit(Timeout)`, and only read `.Result` later when building the exit-code exception. The stderr pipe still drains while the process runs, so a converter that writes a lot of errors will not stall on a full buffer. I don't want a plain synchronous `ReadToEnd` after the wait: it risks that buffer deadlock. The lines I can see don't show what follows `Kill`. That branch should probably throw rather than fall through to `ExitCode`, and I need to check it. Once the process has exited, `errors.Result` should finish, since stderr closes. A test should cover two cases. A child process that never exits must make the call throw once `Timeout` passes. A process that fails with a nonzero exit code must still have its stderr text in the exception message.